The wasteland's daily random event is not random at all. The hourly roll only ever opens story events, and only those whose condition flags have been raised and which have not yet been shown. Early in a game, or once the story events are used up, nothing happens on most days. The random events that exist for this purpose (a night of revelry, bad omens, a buried stash, thieves) never come up. The roll should open one of these random events, at most once a day, and never while the map or operation window is open.

Today RandomEvents returns early if UIStatus.mapWindowOpen or UIStatus.operationWindowOpen is set. Otherwise it builds a long array of MiscData flags in StoryFlags and maps each raised flag to an event number counted from firstStoryEvent (111). It drops any number already in Lists.EventsShown and picks one of the rest. If nothing is ready, it returns without setting dailyEventTriggered. Since BackgroundActions rolls hourly until that flag is set, such a day simply passes with no event. The existing test even lets Open throw a NotImplementedException for a story number, which suggests the story events probably aren't all wired up in EventsWindow yet.

The cause is that this method was pointed at the wrong range of events. The random events sit at 101 to 104 in EventsWindow. I'll replace firstStoryEvent with firstRandomEvent and lastRandomEvent as public fields, so the range stays visible and adjustable. The roll becomes Random.Range(firstRandomEvent, lastRandomEvent + 1), because Unity's integer Random.Range excludes its upper bound. I'm dropping StoryFlags and the EventsShown filter instead of merging the two pools. Story events hang on their own conditions, and keeping them here would keep the "nothing ready" path that starves the daily roll. Random events are meant to recur, so there is no shown-list to consult. With the list gone, the System.Collections.Generic import goes too. I'll move the once-a-day note into the class comment.

The window guard stays exactly as it is. dailyEventTriggered is still set before Open, so an exception inside Open can't cause a re-roll every hour. With a fixed non-empty range, every unblocked roll now opens something, and that is the point. Whether the story events need to be opened from somewhere else, for example at the moment their flags are raised, is worth a look, but it is outside this method.

The test changes with this. It should start a new game, where the hideout's window is open and UIStatus.mapWindowOpen is true, and check that a roll then triggers nothing. Then it plays on and rolls again. It should assert that dailyEventTriggered is set and that EventsWindow.instance.eventNumber lies within firstRandomEvent and lastRandomEvent. For that, the test helper Play has to close the window the way a player would, through BanditBaseWindow.instance.Close, which also unpauses. It should not clear the flag by hand. The pause test then needs an explicit Play and pause step before it checks timePaused.